The second step of the current-account order-taking wizard does not show its own screen. Its content layout is inflated but never placed into the page container, so the step renders only the frame the base set up. The step's content should actually appear on screen.

Right now OnCreate inflates CurrentAccountOrderTaking2 with attachToRoot set to false into linear_fragment_content and then never adds the result anywhere. The contentView is just dropped, and the step-two layout is never shown. The title and label lookups that follow use FindViewById against the activity, and they reuse the step-one ids. So they only resolve if those ids exist in the hierarchy that is already on screen. The simplest fix is to pass true, so the inflater attaches the view to _layout. I prefer that to calling _layout.AddView(contentView) by hand because it is one flag. It also matches how the sibling wizard steps and the other screens are being fixed.

Once the view is attached, the lookups may find the step-two views rather than base ones. If both the base layout and this layout carry the same ids, FindViewById returns the first match. I need to check that the title and label land on the intended views. The stale comment about "never attached" goes away. A test should open step two and assert that content from CurrentAccountOrderTaking2 is a child of linear_fragment_content, and that the title and label show the expected text.